With a checker connected, answering Yes to "save changes?" (for example on File > New) opens a PC Save As dialog, even though File > Save writes to the checker's active slot. The answer should save to the checker the same way File > Save does. Separately, once the first image appears during runtime, other controls tied to the checker get re-evaluated as if the checker had changed, and Edit stops being offered. Showing an image should only enable the pan buttons.

The save-changes prompt always calls SaveJob(false) on Yes. SaveJob works only with the PC file: it uses jobPath_ and asks for a path when there is none. Its summary still says it saves to the checker's active slot, which is untrue. When sensor_ is set I route Yes to SaveJobToChecker(false) and keep SaveJob for the offline case. I also correct the summary so it describes only the PC file. The test should change the field of view and answer Yes on menuNew_. It should cancel any "Save As" dialog so a stray PC prompt is caught, and then check that the checker's field of view has the new value.

ShowImage raises OnPropertyChanged("Sensor") when the first image arrives, only so the pan buttons notice that Display.Image is no longer null. That fake notification re-runs every binding and delegate tied to "Sensor". I believe that is what drops Edit from the filmstrip selector in runtime. Instead, the pan-button bindings will watch both this."Sensor" and display_."Image", and ShowImage will stop raising the notification. The test should assert that selector.Button2Enabled is still true once images show. Whether anything else relied on that first-image "Sensor" event still needs a look. TraceChange moves to an explicit TraceEvent call at Information level with id 0, which probably logs the same message as before.